Looking up a control by name through CommMsg.MyFindControl never gives the caller anything back. The recursive search also drops matches found inside nested containers. Callers need to get the matching control, found case-insensitively at any depth, and to get null when no control has that name.

Right now FindControlByName loops over the collection. When a name matches it breaks, but it never assigns Ctrl. It also calls itself on ctrl.Controls and throws the result away, so it probably returns null in every case. On top of that, MyFindControl assigns to a by-value object parameter, so even a correct result would never reach the caller. The existing test only calls it with null and checks nothing. I'll assign Ctrl on a match. I'll keep the recursive result and break once it is non-null. I'll make the parameter ref, which changes the public signature. Any callers outside the tests still need a look.

The test should put a UserControl inside an inner panel. It should also put a Label whose name differs only in case ahead of that panel in the outer collection, then search with upper-case input. Although the comparison ignores case, the search does not stop at the Label that comes first in collection order. So a correct search actually returns the nested UserControl, not the Label, and the test has to reflect that. Nesting proves depth even with a case-matching Label earlier in the outer collection. I'll check this before finalizing. I'll also search for a missing name with a non-null ref and assert it is reset to null.